The XML-parsing code in the IO data provider service uses loop and local variable names that do not match what they hold. The loop over `io:SignalInfo` elements is called `signalStrength`. The loop over `io:HardwareConfig` elements is called `connectionState` or `adapterName`. A list of `io:Adapter` nodes is called `hardwareConfig`, and the list of IP version strings is called `responseStrings`. This makes the parsing hard to read and easy to get wrong when editing. I'd like the names to describe the node or value they actually hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

This service parses LEDM XML responses in several places. Most methods follow the same pattern: load the response into an `XmlDocument`, call `GetElementsByTagName` for some element, loop over the matches, and pull child elements by indexer into a list or dictionary. The loop variables are often named after the value being extracted rather than the node being iterated. In the connection-state method, for example, `connectionState` is really an `io:HardwareConfig` element, and `connectionState["dd:IsConnected"]` reads like a state indexing itself. The signal method names its `io:SignalInfo` node `signalStrength` and then reads `signalStrength["wifi:SignalStrength"]`. The adapter-name loop calls each hardware config node `adapterName`.

The worst case is the method that maps adapters to resource types. The `XmlNodeList` of `io:Adapter` elements is called `hardwareConfig`, and its elements are `configured`. Their children are `hardwareConfigs`, even though each of those children is checked against the name "io:HardwareConfig" rather than assumed to be one. On top of that, the method also has a string local named `adapterName`. A reader has to trace tag names back by hand to know what each variable is. I'll name these by tag and role instead: `adapterNodes`, `adapterNode` and `adapterChildNode`. The string `adapterName` keeps its name, because it really does hold a name.

The frequency band loop currently declares its variable with `var`. Since `GetElementsByTagName` returns a non-generic `XmlNodeList`, that yields `object`, and the body has to cast with `((XmlNode)channelBand)`. I'll type the foreach variable as `XmlNode` directly, which gives the same implicit cast per element and drops the explicit one. The method does the same thing, but the body reads more simply.

In `GetIPVersionSupportLEDM`, the list named `responseStrings` sits next to a `responseString` holding the raw response text, which is confusing. The list becomes `ipVersionSupport`, and the loop node becomes `ipVersionSupportNode`, so it no longer uses the capitalised `IPVersionSupport` that looks like a type. The trailing return and the convert-empty-to-null line keep their current logic: a zero count still becomes null, and the outer return still returns the same list.

I'm only renaming, not restructuring. Pulling the repeated load-and-iterate pattern into a helper is tempting, but it would change code paths and exception flow inside the existing try blocks. That isn't what's being asked. In each method I rename consistently across every use, including the `results.Add` calls and the `AdapterConfigDetails` initializer in the dBm method. There, `hardwareConfig` and `hardwareConfigs` become `hardwareConfigNodes` and `hardwareConfigNode`, and the existing inner name `hardwareConfigSplittedNode` is left as it is. Sibling service classes get the same kind of rename, such as `conList` to `childNode`, `suppliesList` to `supply`, and `txt` to `utf8Bom`. The rest of the project should still be checked for other misleading names.

There is one edge case to watch. None of the new names may shadow or collide with an existing local in the same scope; this matters most for `adapterName`, which stays a string. A collision would fail to compile, so building the project confirms it. For tests, I would feed fixed LEDM XML samples through each affected method and check that the returned dictionaries and lists are unchanged. That covers keys from `dd:Name`, values from `dd:IsConnected`, `wifi:SignalStrength`, and `map:ResourceType`, and a null return when no matching element exists.